Garden care scheduling has two problems. When the congregation assigns garden care by period, the schedule end date is still cut back to six months ahead, so longer period-based schedules cannot be planned. Also, when a duty is assigned to our own congregation, the select-user dialog has no congregation set, so our own publishers probably cannot be chosen the way neighbor-congregation publishers can. Period-based schedules should keep their end date, and own-congregation assignment should work in the add and edit flows.

When the end date is computed, a branch I leave alone moves it to nine months ahead, and otherwise any end date beyond DateTime.Now.AddMonths(6) is clamped to six months. That clamp ignores CongregationSchedule.GardenCareAssignByPeriod. I think a six-month window only makes sense for the default, non-period mode, so I want the clamp to apply only when GardenCareAssignByPeriod is 0. A non-zero value keeps whatever end date was chosen. The nine-month branch stays as it is.

The three handlers that open GardenCareSelectUserView set SelectedAssignToTypeIndex from the duty and restore the existing user, but they only have a congregation when a neighbor congregation was chosen. For MyCongregation, SelectedNeighborCongregation is probably null, and the dialog's user lookup probably keys off it. The smallest fix is to set SelectedNeighborCongregation, in each handler before the view opens, to a PublicSpeakerCongregation carrying _nwsDataObject.Congregation.ID. That reuses the path neighbor congregations already take, rather than adding a separate own-congregation path to the dialog. I still need to confirm the dialog only needs the ID.

This has a knock-on effect. The check that returns false whenever the type is MyCongregation and SelectedNeighborCongregation is set would now always fire for own-congregation assignments. I'll narrow it to return duty.AssignTo != AssignToTypes.MyCongregation, so it still returns true when a duty held by another assignee type is switched to MyCongregation. I should check what the callers use this result for. Tests should pin down that the end date is not clamped when assigning by period and still is when not, and that each of the three dialog paths gets our congregation's ID. They should also cover that the check returns true for a duty moving to MyCongregation and false for one already assigned there.